Login handling now runs through a new login client, and its result values have changed. The login window still compares against the old success value, so a successful Facebook or other provider login no longer marks the window as logged in, and the Facebook link gem reward is never given. The window should treat a successful login as success again.

The login window's callback does two things when a login succeeds. It sets m_currentStatus to LoggedIn unless the provider is AP_ANON or AP_UNSUBSCRIBED. It also grants the Facebook gem reward when the player was anonymous, logged in with AP_FACEBOOK, and kept the same CID as m_previousCID. Both checks compare against LoginResult.LR_SUCCESS. The new LoginClient, along with PersistenceManager and MonsterLoginManager, uses LoginResult.LR_OK for success. So the window needs to compare against LR_OK, or it will never recognise success.

I only swap the success value in the two conditions. The provider exclusions and the CID test stay the same. The same rename probably affects other places that read login results, such as MonsterLoginManager, and any leftover uses still need a look. Tests should cover four cases. A Facebook LR_OK login that keeps the anonymous CID grants gems and sets LoggedIn. A Facebook LR_OK login with a switched CID grants no gems. An anonymous or unsubscribed LR_OK does not set LoggedIn. A failure result does neither.